The telemetry helper's TraceException and TraceInformation signatures spell out System.Collections.Generic.IDictionary in full. That is noisy and inconsistent with the rest of the file and solution. The parameter types should read cleanly while callers keep working unchanged, as part of a wider style tidy-up.

Right now TraceException and TraceInformation both declare AdditionalProperties as System.Collections.Generic.IDictionary<string, string>. That is the same type the short name IDictionary refers to. Shortening it changes no behaviour, overload resolution or call site, so callers passing a Dictionary or null compile exactly as before. The wider pass does the same elsewhere, dropping the full Enterprise Library Database qualification and fixing casing such as the url parameter and toolTipDownloadItem.

The short name only resolves if the file has a using directive for System.Collections.Generic. I need to check the top of the file and add it if it is missing. I also need to make sure no other IDictionary in scope makes the name ambiguous. I am not adding an alias or changing the parameter to a concrete Dictionary, because that would narrow what callers can pass. There is no runtime behaviour to test. A clean build is the check, and probably an existing call that passes AdditionalProperties is worth compiling against as well.